Every day records the experience the player earns from each source, but nothing ever adds it up. The player has no total experience and no experience level. A day also doesn't remember what level the player was at when it began. Earned experience therefore never turns into progress. I want the experience to add up day by day into a running total. That total should reach levels taken from the configured thresholds, and every level gained should give skill points. The end-of-day screens need this so they can show the player's level and reward progression.

Right now `NextDay` moves `currentDay` into `dayHistory` and opens a new `DayHistory` whose only field set is `dayNum`. The `dailyExp` dictionary is filled by source, but nothing ever reads it into a running total. `PlayerStats` has no `experience` or `expLevel` at all. The `Dish` experience source would also read more clearly as `Dish_Stars`, since dish experience comes from stars (`RecipesExperiencePerStar`). Any code that uses `ExperienceType.Dish` will need to follow the rename, so I still need to check the other files that reference it.

The natural place to settle experience is `NextDay`, because that is where a day is closed. I sum the finished day's `dailyExp.Values` into `experience`. Then I look up the highest `Level` in `Constants.Me.ExperienceLevelsThreshold` whose `LevelMinExp` is at or below the total. I use `DefaultIfEmpty(expLevel)` so an empty threshold list leaves the level unchanged and doesn't throw. The lookup takes a max over all matching entries, so the list doesn't need to be in any order. If the new level is higher, I grant `(newLevel - expLevel) * SkillPointsRewardOnSkip` skill points. Reusing that existing per-level reward avoids adding a new constant. The grant is guarded by a null check on `SkillSystem.Me` so scenes without a skill system still work. I clamp `expLevel` with `Mathf.Max` so it never goes down. The new day records that level in `playerExperienceLevel`, so the end-of-day summary can compare the level before and after. Because the check works by level difference rather than one step at a time, a day that jumps several thresholds grants points for each of them.

The constants also need the `ExperienceLevel` type and the threshold list, and the test scene needs sample thresholds. A test should pin several things. Experience should accumulate across days. With thresholds at 0, 100, 300 and 600, a day of 350 experience should reach level 2 and grant two levels' worth of points. A day with no experience should leave the level as it was. The next day should carry the level in `playerExperienceLevel`.